Opening an S7 analyzer module in the I/O manager (S7 analyzer, S7 driver, S7 generic trigger, S7/S5 analyzer) should show the S7 analyzer module page, with one tab per connection. Today these modules have no page of their own, so their per-connection settings cannot be edited properly.

This switch picks the page for a module from the type of its configuration object (ioca). For S7AnaModule it returns an iommg built with iomik, the S7 request page, which holds only the connection page of its one S7 connection. The analyzer configurations (IOConfigurationAnalogS7, and through IOConfigurationAnalogYMulti also IOConfigurationAnalogS5) derive from S7AnaModule. So they probably match that request-page case today and get a page that knows nothing of DefineControl, ST7DBNumber or more than one connection.

I add an IOConfigurationAnalogS7 case that builds iommg with S7AnalyzerModuleControl. It has to sit before the S7AnaModule case, because switch patterns match in order and the base-class case would otherwise catch every analyzer first. Matching on the base analyzer type also covers the S5 variant, so it needs no case of its own. A test should check three things: an IOConfigurationAnalogS7 or IOConfigurationAnalogS5 module gets the analyzer page type, a plain S7AnaModule still gets iomik, and the DP master's iocsn case above is unaffected.